When deleting training records by date range, an administrator who picks the same day for both From and To, but with a later time on From, is told the From date must come before the To date. The check should compare calendar days only, matching the deletion itself.

The validation in this control compares kryptonDateTimePickerFromDate.Value with kryptonDateTimePickerToDate.Value including their time components. The existing comment already says the delete that follows works on date parts only, so the two disagree. If both pickers sit on the same day but From carries a later time-of-day, perhaps because one picker was set or defaulted at a different moment, the "Wrong date settings" message appears even though the delete would treat the range as one valid day. Comparing .Value.Date on both sides removes that mismatch. I prefer this to stripping the time in the pickers themselves, because the fix stays local to the check and other code that reads the pickers is left as it is.

Equal dates must pass, and From one day after To must still be rejected. The administrator check above it stays as it is, and I will update the comment. A test should set both pickers to the same date with From's time later than To's, and confirm no warning appears and the delete runs.